The v1_12_0002 printer command code still imports namespaces from the v1_14_0001T1 core. That ties the older core to the newer one. The v1_12_0002 core should build and resolve its types without any v1_14_0001T1 references, so the two versions stay separate.

Right now this file in the v1_12_0002 pntr.cmd namespace pulls in v1_14_0001T1's disp.util, pntr.barcode, pntr.cmd, pntr.image and pntr.prop. It also imports the matching v1_12_0002 namespaces and uposcommon's v1_12_0002 util. With both sets imported, unqualified names like BaseSetBitmap or the printer property types may bind to the wrong core, or become ambiguous. The v1_12_0002 barcode, prop and image types already exist, so the v1_14_0001T1 imports probably add nothing. The one real dependency is the shared utilities, ByteArray and UnicodeByteArray, which now live in uposcommon's v1_14_0001 util. So I replace the five imports with that single uposcommon import rather than copying the utilities into this core.

Importing both uposcommon util namespaces may make some names ambiguous, UnicodeCharacterControl especially. Sibling files handle this with an explicit alias, and I need to check whether this file needs one too. Files that fully qualify v1_14_0001T1 types, such as SetImageInstance's BaseSetBitmap parameter, need to point at v1_12_0002 instead. ShimBasic also moves to Opos.PointOfService.BasicShimServiceObjects. A clean build with no v1_14_0001T1 project reference is the main check. A test should cover code-page conversion and barcode command output, so the switch to the other ByteArray does not change the bytes produced.